The node host still calls the search node "MS Ana" in its header comment and puts "msana" in its temporary working folder's name. Other files are changing in the same way, so these leftover product-specific names should become neutral, generic ones to match.

This host program creates the search node, sets the user's choices, sends it the query spectra from an MGF file, ends the input and prints the stored PSMs. Its opening comment still calls the node "MS Ana". The working folder it makes under the temp path is named "msana-nodehost-" followed by a GUID, with a "run" folder inside. That folder holds a copy of the library, since the node keeps its AnaDB cache beside the library's folder, plus a "scratch" folder.

I am only renaming: the comment becomes "search node" and the folder prefix becomes "nodehost-". The GUID suffix, the "run", "library" and "scratch" layout and the copy step stay as they are, so behaviour is unchanged. Any cleanup or script elsewhere that matches "msana-nodehost-" probably needs a look. The AnaDB mention is about the node's cache, not a product label, so I leave it. A test only needs to confirm the host still runs an MGF end to end and prints PSMs.